When a filter is configured and a query constraint is also supplied, the generated SELECT is invalid SQL or returns the wrong rows. Both conditions should apply together, so that a filter containing OR still limits results correctly when a constraint is added.

Today the subquery appends " where {Filter}" whenever Filter is non-empty. Separately, the select builder always appends " WHERE {constraint}" to "SELECT " + SelectBase when the constraint is not blank. SelectBase probably ends with that filtered subquery's WHERE clause, so having both set yields two WHERE keywords. I still need to confirm how SelectBase is composed. Even if I join them with AND, a filter such as "a=1 or b=2" would bind as "a=1 or (b=2 AND constraint)" and let the constraint leak.

So I wrap the filter in parentheses in the subquery. The select builder then adds " AND {constraint}" when Filter?.Length > 0, and keeps " WHERE {constraint}" otherwise. I check Filter there with the same test the subquery uses, so the two cannot disagree. A null or empty Filter, or a blank constraint, leaves the output as before apart from the parentheses. A test should cover Filter plus constraint giving a single WHERE with "(Filter) AND constraint", a Filter containing OR, and each one on its own.